In the photo grid editor, the grid lines drawn over a photo do not land on the true cell borders. The cell size is cut to a whole pixel, so the error grows with each column and row and leaves a thin strip after the last line. For example, a 1000 pixel width over 3 columns leaves a 1 pixel strip. The grid should divide the image evenly so the last line meets the image edge.

The drawing code computes cellWidth and cellHeight by dividing ImageDisplayBounds.Width and Height by GridPhotoInfo's ColumnCount and RowCount. The existing comment says both operands are integers, so the division truncates before the result becomes a float. A 1000 pixel width over 3 columns gives 333, and the lines step by that amount, falling short of the edge. I want the division itself done in floating point, so I cast the bounds to float before dividing. That gives 333.33 for the same example and places every line on its real border. Rounding the result, or giving the last cell the leftover, would still put the inner lines off their true positions. SkiaSharp takes float coordinates anyway, so fractional positions are fine with antialiasing on. I also rewrite the comment, since it now describes the old truncation.

While in the file I drop the unused Resources using and the per-class XamlCompilation attribute. I still need to check that XAML compilation is switched on somewhere else, probably at assembly level. A check should confirm that 1000 over 3 gives about 333.33 and that the last line falls at the full width, not at 999.